The scene and test windows lack test coverage for a few rules. Public scenes, which have low ids, must stay read-only in the scenes window: no cell editing, and Delete and Send proposal disabled. Scenes created locally must get ids from 5000 up and be deletable. When the test window is asked for a test record that no longer exists, it should return false and show a single message saying the record was not found. The existing test-editing check should also set the GPU driver the way a user does.

The current tests cover scenes being picked in the tests filter and wizard, and editing a test through its dialog. Nothing pins down how the scenes window treats a public scene (id 12 here) compared with a local one. I add a scene with id 12, load `frmTestScenes` with `LoadData(12)`, and put the current cell on a data column. `BeginEdit(false)` must refuse, and `deleteToolStripButton` and `sendProposalToolStripButton` must be disabled. Then pressing New must give `IdScene` 5000 and enable Delete. I read `grid.Handle` before setting `CurrentCell` because the grid probably needs a real handle before the current cell and edit state behave as they do on screen.

For a test record removed while the window was closed, I call `frmTest.LoadData(9)` with no such record. That call returns a task, so I wait on `.Result`. I answer the message box with OK through the `Messages` helper. Then I assert the load returned false and that exactly one message appeared, containing "Record id=9 not found". Checking for a single message also catches a second dialog or a silent failure.

In the existing edit test, the GPU driver box sits on another page of `tabControl1`. Typing into it without selecting that page is probably not what a user does, and the value may not reach the binding. So I select index 2 before setting "353.30", and the test keeps asserting that the stored row gets that driver. No production code is needed for the tab step. The scene and missing-record rules still need a look in the windows themselves to confirm they hold.